The profile panel shows the wrong leaderboard position for the signed-in player after the Facebook scores load. It usually shows a number past the end of the list, or one lower than it should be. It should show the player's 1-based rank in the Facebook score list.

When the Facebook score list loads, the code loops over FBScoreList with index i. For each entry it starts a picture request. Inside that request's callback, when the entry's user id matches myFacebookID, it calls profileController.UpdateComponents(i, …). A C# for-loop variable is shared across iterations, so the lambda captures the same i. By the time the callback runs, the loop has probably finished and i equals FBScoreList.Count. Even if it ran in time, i is zero-based, while a rank shown to the player should start at 1.

My fix is to declare a local rank = i + 1 at the top of each iteration and pass rank to UpdateComponents. Each closure then captures its own copy, and the offset is applied in one place. I still need to check the rest of the loop body for other callbacks that read i. A test should load several scores with the current player not in first place, let the picture callbacks finish after the loop, and check that the profile shows that player's 1-based position.